The login test classes each keep their own private copy of the step that types the email and password and taps Log In. `Phone.LogIn` hides that step behind its automatic refusal of the biometric offer. Tests that need to see or answer what follows login should share one helper instead of duplicating it.

Today `Phone.LogIn` types "Email Address" and "Password", taps "Log In", and then answers "No" if the open dialog's title is "Biometric Login". That suits tests that just want to be logged in. Tests that assert on the upgrade notice, the biometric prompt, or login failures need to stop right after tapping Log In. So `LoginJobsTests` and `LoginErrorTests` each define a private one-line `Enter` with the same three steps. Cara's feature-off setup is also repeated in both classes.

I'll split `LogIn` into a public `Enter` that does only the typing and tapping. `LogIn` then calls `Enter` and keeps the conditional "No", so its behaviour stays the same for existing callers. Both test classes drop their private copies and call `Phone.Enter`. Cara's setup moves into a shared helper on `LoginJobsTests` that leaves the biometric offer open. `OpenAssociateLoan` then answers "No" itself, and `LogInCara` answers with whatever its test passes in. The existing tests should still pass unchanged, which pins down that `Enter` does not dismiss dialogs.